The Shop panel and the other garage and coin-shop UI are built with their own copy of the UI helpers for making parts, buttons, labels and shine effects. The Main scene already has its own set of these helpers. The two sets have drifted apart, so every fix or naming convention has to be made twice. The Shop panel should be built with the scene's shared helpers instead. The built hierarchy must stay as it is: the same child names, the same button handlers, and the same linear tween curves on every UI part, including inactive ones.

Right now GarageParts carries its own helpers. Ui makes a GameObject with a RectTransform and an optional inactive flag. Parts<T> adds a uGUIParts and sets linear movement, scale and rotation curves at once, plus image-colour or text-colour curves and an empty languageKey. Label, Button (with an optional UnityAction wired into a new UnityEvent) and Kagayaki (a "Kagayaki" with a "Shine" child) are built on top of those. MainScene has its own Ui<T>, Button, OnClick and Kagayaki, but the last three are private, and its Kagayaki names the child "KagayakiImage" while its Button names the image after the button. The shop can't reuse them as they stand, and that is why the second set exists.

The plan is to open up MainScene's Kagayaki, Button and OnClick as internal. Kagayaki gets an optional image name and Button an optional image name that falls back to name + "Image". That lets ShopPanel pass "Shine" and "Image" and keep its current child names. Anything that finds those children by name, or a prefab that mirrors them, keeps working. Buttons become Button(..., null, "Image") followed by OnClick where a handler exists.

The curves are the real question. One option is to wrap every Ui<T> call in Curves, but that scatters the concern across dozens of calls and is easy to miss on the next part someone adds. I'd rather build plainly and then, at the end of Build, run a single pass over root.GetComponentsInChildren<uGUIParts>(true) that applies the linear curves. Passing true matters, because TapGuard, ShowRoomGuard and SpecialSkinGroup with its items are inactive, and they must still get their curves. The old Parts set the curves right after AddComponent, so Awake had already run in both cases. The timing relative to Awake doesn't change. Curves becomes generic over Component so SpawnerPrefabs' Praise can keep a single call: Curves(MainScene.Ui<TextParts>(...)). The old MapObject overload folds into it.

There are edge cases to check. Curves no longer sets languageKey to "". I need to confirm that MainScene's Ui<T> and Label leave text parts in the same state, so an unset key doesn't end up being looked up. SpecialSkinGroup used to be created inactive before its component was added. Now it is added while active and then deactivated, so its Awake and OnEnable run with no prepared items. I need a look at whether that is harmless. Garage, GaragePanel and CoinShop are plain containers, so I'll make them with Obj and an explicit RectTransform rather than Ui<T>, in case Ui<T> adds more than a bare rect. CoinType and AchievementType move to Obj as well. I have to check whether Obj gives them a RectTransform, since they sit under dialog UI and are handed over as transforms.

Beyond this file, GarageParts drops Ui, Parts, Label, Button and Kagayaki and imports MainScene statically. NewCarItem and the prefab builders move to the shared helpers too, and the SpawnerPrefabs caller moves to Curves plus MainScene.Ui. Whatever else still calls GarageParts.Parts has to follow.

A test should build the Shop panel and assert three things. First, every uGUIParts beneath it, active or not, has linear movement, scale and rotation curves, and image-colour or text-colour curves where they apply. Second, the button images are still named "Image" and the shine is still "Kagayaki/Shine". Third, each button's onClick invokes the expected handler: random unlock, movie, back, decide, purchase, cancel and warning OK. A separate check should confirm that the Praise effect's phrase still has its curves.